When a timeline is pushed to the server, the other clients get the push notification before the re-uploaded elements are there. A client that reads the timeline as soon as it is notified sees a partial or empty timeline. The notification should only go out once the full timeline has been sent.

Right now the update method calls TClient_In.PushNotification at the very start of the "Setting all the elements" region whenever `frame` is true. That is the frame after a flush request, and on that frame the whole timeline is uploaded again. So the notification goes out ahead of the flush branch and ahead of every SetTimelineElement call for the name, the clips and so on. A receiver that pulls and reads the timeline the moment the notification arrives can find the database still empty or only part-filled. I want to move the same `if (frame)` block to the end of the region, after the clip loop. That keeps the trigger condition and stops the notification from racing ahead of the data. The existing comment already notes that the server has to apply calls in order, and this move leans on that too.

Nothing else in this method has to change. The test I have in mind uses two real clients. A receiver subscribes and polls Pull, then reads GetTimeline. The sender runs Update once with the flush flag true and once with it false. The test then asserts that the name and all 20 clips are present when the notification is seen.